Code that uses the realtime connection-type enums expects member names they lack. Examples are Serial, Cable and CONNECTION_TYPE_MODEM for device connections, and INTERNET and Serial for realtime source connections. Those names should resolve, each with the value it stands for, so callers build.

The device connection enum currently ends at USBPort = 3. RealtimeSourceConnectionType ends at SBAS = 3, after Internet and Radio = 2. Callers spell things differently: Serial and Cable for ComPort, a modem name for InternalGSM, and an all-caps INTERNET. I would rather add alias members than rewrite every call site, since the same fix is being applied across the other realtime and GNSS enums. An alias that points at the existing member, such as Serial = ComPort, keeps the numeric value identical. Stored or serialized values therefore still mean the same thing. Serial on the source side has no existing counterpart, so it gets its own value, 4, which must not clash with anything already in that enum.

There are edge cases. Once a value has two names, ToString and Enum.GetName return one of them, and which one is not guaranteed. Any code that formats or parses these values by name probably needs a look. A switch that lists both an alias and its original would also fail to compile as a duplicate case. Tests should check that each alias equals its target, and that RealtimeSourceConnectionType.Serial is 4 and differs from every other member.